In the RRXWS namespace, the structure types used as parameters and table rows (BAPIRET2, W3HTML, RRX_DRILL, RRX_VAR, RRXWS_ATTRIBUTE, RRXWS_RENDERER and the others) are empty classes with no fields. A caller can count rows coming back from the back end but cannot read anything in them: no return message, no HTML line, no renderer text. It also cannot fill a drill-down or variable row before a save. The types should expose their fields as string properties, so that values come back from calls, caller-supplied values are sent, and any field left unset has a defined value.

Right now every structure class in the RRXWS namespace, from BAPI6111CD through W3HTML, is declared with nothing between Class and End Class. The table wrappers such as W3HTMLTable and RRX_DRILLTable hold instances of these classes, which is why row counts work and the existing tests can check things like lHtml.Count or how many I_T_DRILL rows were sent. A row carries no data of its own, though. That makes the typed API close to useless for real work. RRXWS_GET_ITEM_TAG returns HTML lines nobody can read, RRXWS_SAVE_VIEW sends drill and variable rows that hold nothing, and the BAPIRET2 return structure has no TYPE or MESSAGE for a caller to inspect.

The fix is to give each class its fields as public properties. I'll keep the ABAP-style upper-case names (TYPE, ID, NUMBER, MESSAGE on BAPIRET2, LINE on W3HTML, IOBJNM/AXIS/POSIT on RRX_DRILL, VNAM/IOBJNM/SIGN/OPT/LOW/HIGH on RRX_VAR, and so on), because those are the element names the back end uses. The serialisation layer most likely maps properties to XML elements by name, so any mismatch would quietly lose data. I still need to confirm how that layer discovers members: by reflection over public properties, or through something else. If it reads fields rather than properties, auto-properties would not be picked up.

Every property is a String that defaults to "". An alternative would be proper types, with NUMBER or NCHARS as integers and RECURSIVE as a Boolean. Strings match the plain XML text the back end sends and receives, though, and they avoid parse failures on blank or oddly formatted values. They also keep the classes uniform. Initialising to "" instead of leaving Nothing matters for two cases. A row the caller adds without setting every field should still serialise cleanly. A field that the back end omits should read as empty, not throw when a caller calls a string method on it. I'll check that the mapping code treats "" and a missing element the same way on input.

The field lists have to match what the RFC stubs and the test back end actually use. That means the names the tests depend on: MESSAGE and TYPE on BAPIRET2, ATTRIBUTE on RRXWS_ATTRIBUTE, TEXT on RRXWS_RENDERER, LINE on W3HTML, IOBJNM on RRX_DRILL, VNAM and LOW on RRX_VAR. The fake back end's canned responses probably need to carry these elements so the values can come back. Data flows in both directions. C_S_RETURN on RRXWS_GET_ITEM_TAG is a changing parameter, so a TYPE set by the caller must reach the back end, and the MESSAGE the back end returns must land in the same object.

For tests, I want a helper that reads a single field the back end received. It should work for a flat structure parameter and for the first item row of a table parameter, so one function covers both C_S_RETURN and I_T_VAR. With it, the tests should pin the following. The renderer call returns the message "Renderers read", the attribute "TYPE" in the second attribute row, and the text "Map" in the third renderer row. The item-tag call sends TYPE "I" in, returns "</object>" as the second HTML line, and hands back "Tag built" as the message. The save view call sends VAR1 and 0CUSTOMER in the first rows of I_T_VAR and I_T_DRILL, and the message table comes back starting with "View saved".

The existing count assertions stay as they are. These checks go further and prove that content, not only row shape, survives the round trip in both directions.